The crash-reporting test for repeated exceptions breaks once other tests have started the game first. Crash reporting keeps whichever initialisation came first, so the test's own project, version and user are ignored. The test should check its own setup whatever ran before it.

Crash reporting keeps its first Init. It probably returns early once its private static s_CrashHandler is set, and its private static Log stays subscribed to Application.logMessageReceived. A test that starts the game earlier in the same process, like the new meta-screen tests that call GameRun.StartToMetaGame, probably triggers that first Init. Then RepeatedExceptionsArePostedOnceWithTheirCount calls CrashReporting.Init("p1", "1.0", "u1") and nothing happens. The logged exceptions go out under the earlier settings, or get counted by a handler the test did not set up.

I could add a public reset to CrashReporting, but that puts a test-only door into the shipped API. So I'll undo the state from the test side with reflection. First I unsubscribe a delegate built from the static Log method. That delegate compares equal to the one subscribed, and removing it is harmless if it was never added. Then I null s_CrashHandler. This runs after StandInServer.Start and before Init. If Log or s_CrashHandler is ever renamed, the reflection lookup gets null and the test fails early instead of passing by chance. The test should still pin that three identical logged exceptions produce one post that carries their count, under this test's own project and user.